The toolbox drawer-condition refresh still calls its throttler with a bare boolean that no longer carries meaning. With the shared device throttling now used across toolbox code, this call site should use the plain request so bursts of tool or employee events still coalesce into fewer refreshes.

Right now the handler ends by calling mRefreshDrawerConditionsThrottler.RequestAction(false). Per the comment there, requests inside the 500 ms window are merged so event bursts cause fewer database refreshes. The false literal is opaque at the call site. The throttler this file should rely on probably lives in ToolControlGUI.Shared.Devices, and its request method probably takes no argument, so this file needs that namespace imported and the flag dropped. The coalescing behaviour itself should stay as it is.

I could keep a boolean overload for compatibility, but that would leave callers guessing what the flag means. Any other callers that still pass a flag need a look. A test should check that several rapid requests inside the window trigger exactly one drawer-condition refresh, and that a request made after the window has passed triggers a new one.